Offer parsing misbehaves in two ways.

First, when one parse definition is reused across pages, offers found on an earlier page show up again on a later page that has none, even when a fresh ParseManager parses it. For example, a page with only a price still reports the previous page's "10% off" and "Free gift" offers.

Second, when an optional "product specific" field finds nothing on the page, the offer fails to parse instead of keeping its title and default product-specific value.

Each page's result should reflect only that page, and a missing optional field should not cost the offer.

Parse state lives on the ParseDefinitionRecord objects, which belong to the definition rather than to the ParseManager. A record using the !REv2 multi-match form fills VerifiedParsedContentList. As far as I can tell, that list is only written when something matches, so when the same definition parses a later page with no offers, the old list is still there. Offers are then built from it again. Creating a new manager does not help, because the state is not on the manager. I could clone the definition per parse, or clear state in the manager's constructor, but both spread the fix away from where the value is used. The simplest fix is to set pdr.VerifiedParsedContentList to null for each record just before the fieldParse branch. That way every pass starts clean, whether or not the record matches this time.

The second problem is in the OFFERISPRODUCTSPECIFIC case. When the optional regex matches nothing, VerifiedParsedContent is empty, and bool.Parse on an empty string throws. Probably that aborts the offer, or the whole parse. I will guard with string.IsNullOrEmpty, so empty text leaves IsProductSpecific at whatever the offer already holds. I will also update the comment so it states that empty text keeps the default. Any other unrecognised text still reaches bool.Parse as before. Widening that mapping is outside this change.

For tests, I want two cases. In the first, a definition parses a page with two offers, and then a fresh manager runs it on a price-only page. That manager's Offers must be empty, and its Prices must be exactly "24.99", so nothing from the earlier page leaks in. In the second, an optional product-specific regex does not match. Exactly one offer must come back, titled "10% off", with IsProductSpecific still true, which pins that the default survives.